The resolver helper methods that socket and tunnel code calls have meaningless names (hxx, hxt, hxk, hxu, hxv, hxy). That makes the address-resolution and timeout-detection paths hard to read and review. Callers should use the descriptive names the resolver offers, with behaviour left the same.

In SocketHelpers, ResolveHostAddresses first asks EndPointResolver.hxx(host, port) for an endpoint. When that yields an IPEndPoint, it returns the endpoint's single address. Otherwise it orders whatever hxt(host) returns. The timeout check compares hxk(ex2) with the Winsock code 10060. The surrounding code already shows what each call does: parse a literal endpoint, get a host entry, get a socket error code. The names don't say any of that, so I'm renaming each member after its job: ParseEndPoint, GetHostEntry and GetErrorCode. The tunnel handler also uses the async pair and a selector, so those become BeginGetHostEntry, EndGetHostEntry and SelectEndPoint.

I'm keeping this a pure rename and not touching the logic. The null-endpoint fallback, the empty-list 11001 path and the 10060 check all stay as they are. Every other caller of the old names also has to be updated, and I still need to search the project for those. Existing tests should pass unchanged. It is worth confirming that a literal address still skips resolution and that a timed-out SocketException is still detected.